The lifespan report for a decision crashes with a null reference when the decision has no selected scenario yet. Building the current-asset and new-asset result rows fails, and so does evaluating whether the scenario list sections should be shown. A decision that has scenarios but no selection is a normal state, and users need to be able to open the report in that state. The report should build its rows as if no scenario were selected. It should still pick the current-asset or new-asset scenario list sensibly, based on the decision itself.

While building the report data, the code loops over the decision's scenarios. For each one it compares `this.Decision.SelectedScenario.Oid` with the scenario's Oid. The result goes to `LifespanCAResultsData.GetResultsData` and `LifespanNAResultsData.GetResultsData` as the "is selected" flag. The same comparison decides whether the total impact results are copied from the scenario's `LifespanStudy`. When `Decision.SelectedScenario` is null, each of those four comparisons dereferences null. Later, the "ShowScenarioListCA" and "ShowScenarioListNA" cases read `SelectedScenario.Study.HasCurrentAsset`, so they fail the same way when nothing is selected.

In the loop, I want "no selection" to mean "this scenario is not the selected one". A null-conditional access, `SelectedScenario?.Oid == tempScenario.Oid`, does exactly that. With no selection the left side is a null Guid?, so the comparison is false as long as the scenario's Oid is a value. Every entry is then built as unselected, and no totals are copied. I could add an early check that skips the loop when nothing is selected, but that would lose the factor rows the report still needs for every scenario. The nullable comparison keeps the existing flow.

The show-list cases need a real boolean, not just a guard. If I made them return false when the selection is null, both list sections would be hidden even when there are several scenarios. Instead I fall back to `Decision.HasCurrentAsset` when `SelectedScenario` is null. CA and NA stay mutually exclusive, and one of them still shows whenever `Scenarios.Count > 1`. I am assuming the decision's `HasCurrentAsset` matches its studies' flags, which is probably true, but it is worth checking. There is also a comment saying a scenario can still become `SelectedScenario` further down. So this property may be the report's own selection rather than the decision's, and it could be non-null here even when the decision's selection is null. The guard handles both cases. The non-null branch still reads `.Study` without a check, so a selected scenario with no study would still fail, as it does now.

A test should build a decision with two or more scenarios and no selected scenario, for both the current-asset and new-asset cases. It should confirm that the report data builds without throwing, that no entry is marked as selected, and that the CA or NA list flag follows `Decision.HasCurrentAsset`. A second case with an actual selection should show that the results are unchanged.